Screen controls built on the base board control have no common way to release what they hold. The code that swaps or closes screens therefore cannot clean them up uniformly. Every board control should be disposable through one shared contract, including controls that hold nothing.

Today BoardBaseControl is a UserControl that carries configuration properties. It offers one virtual hook, AdjustInternalRatio, which does nothing by default. There is no release hook, so a control that subscribes to events, keeps timers or holds other resources has nowhere standard to let them go. Any caller holding a list of board controls would have to test each concrete type. I want the base class to implement IDisposable with a public virtual Dispose that is empty by default. That matches how AdjustInternalRatio already works: derived controls override only when they need to, and callers can dispose any board control without a type check. I am not adding the full Dispose(bool) pattern with a finalizer, because the base owns no unmanaged state.

I still need to check which derived controls hold something worth releasing, and to find the places that remove controls, so they call Dispose. A test should show that disposing a plain BoardBaseControl does not throw, and that an override runs through the IDisposable reference.